When a summary screen's player list does not contain the local device user, the summary component throws an index-out-of-range error while arranging players, and the screen breaks. It should instead fall back to the first slot and keep working.

Right now, when a user is signed in and the tutorial is not in pre-show, localPlayer is set straight from playerList.FindIndex on DeviceUserDtoId. If no entry matches, FindIndex gives -1, and the swap that follows reads playerList[localPlayer], which throws. The existing comment already names this failure. The cause is that the list can lack the local user, for example probably when spectating or after the user leaves. The other path, no user or pre-show, already uses slot 0.

The smallest fix is to clamp the FindIndex result with Math.Max(0, …). Then the missing-player case acts just like that default path and swaps slot 0 into middleIndex. I prefer this over skipping the swap, because it keeps one simple flow, and slot 0 is already the fallback. I still need to check that System is imported for Math and that an empty list is handled elsewhere, because then index 0 would throw anyway. A test should pin down that a list without the local user puts the former slot-0 entry at middleIndex without throwing, and that a present user is still moved to the middle.